Three comments in the database cloning code have drifted from what the code does or depends on fragile references. Two point at source line numbers ("written at 620", "the caller at 1615") that no longer line up. One describes the i++ after the data transfer in terms of skipping "index 3's grid pass", which misreads the loop. The comments should say accurately what happens, so maintainers aren't misled.

The loop over object phases calls TransferData when i is 2, then increments i, and the next check for i==3 loads the view list by create_date. So the increment moves straight on to views and keeps the tables from being scripted again. The current comment says it "skips index 3's grid pass", which reads as if index 3 were skipped, when index 3 is exactly where processing continues. I'll reword it to say data is copied before views and the increment goes to the views without rescripting tables.

The other two comments anchor themselves to line numbers. The retry-list parser expects "{name}{id}" entries and cites "written at 620". The CREATE DATABASE failure path cites "the caller at 1615". Line numbers rot with any edit, so I'll name the writer, ExecuteSql, and refer to "the callers" in general. I should still check that ExecuteSql really produces the two-brace-group format, and that every caller stops copying when the return is 0. This is comment-only: no behaviour changes and nothing new for a test to pin down.